The fold logic hardcodes a 30-pixel margin in several places: in menu enabling, in the fold refusal check, and in building the folded bitmap size. Meanwhile the bitmap also adds FOLD_MARGIN. If that margin is ever changed, these places drift apart and folding breaks. All fold-size calculations should follow the single margin value.

Today the menu-enabling code computes foldWidth as ClientSize.Width minus 30 and foldHeight as ClientSize.Height minus 30. Each FoldHorizontal/FoldVertical item is enabled only when that length times its extra folds is still below AutoScrollMinSize. The fold routine refuses with the same 30-based formula. The bitmap code subtracts 30 per strip and then adds FOLD_MARGIN back. These are clearly meant to be the same overlap, so I am replacing the per-strip 30 with FOLD_MARGIN everywhere it means that. The menu state, the refusal check and the bitmap extent then can't disagree about the margin.

I am deliberately leaving alone the 30 * (foldTier - 1) inter-strip gap. It is a different quantity, the spacing between strips, and not the overlap. While FOLD_MARGIN is probably 30, behaviour is unchanged. A test should pin down that, for a given client size, a fold menu is enabled exactly when the fold itself would not be refused, including at the boundary.